The stocktake screen only recognises inventory items. When someone scans or looks up a non-inventory resale item, such as a hire or sundry line, they get "Item not found!" and cannot count it. The item lookup should accept non-inventory resale items instead, so those lines can be listed, counted, edited and removed the same way. Anything that is not a non-inventory resale item should still come back as not found. The lookup stocktake tests should exercise resale items and not inventory items.

Today frmStocktake pages through the search results. For each record it keeps only those where TypeOf recordList(i) Is InventoryItem, casts the record, and copies it into a new tbStock row starting with InternalID. Every other record type is skipped, so the scan falls through to "Item not found!". The lines we need to count are NonInventoryResaleItem records, so the type check and the cast are what block them. I'll switch both to NonInventoryResaleItem and update the comment to match. The rest of the row-building probably needs a look to confirm each field it reads also exists on NonInventoryResaleItem. I could accept both types, but the request is that resale items replace inventory items, and keeping one branch means one cast and one set of field reads.

The existing LookupStocktakeTests assume inventory data: "CABLE-TIE-200" and ConduitBarcode resolving to "CONDUIT-20-GRY". After the change those would come back as not found, so the test flow needs resale-item fixtures. I'll use "SUNDRY-FIXINGS" as the item scanned by number, and the barcode "9319001000037" for "HIRE-EWP-DAY". The fake service behind the tests probably has to return those as NonInventoryResaleItem records, and that needs checking.

The test should keep pinning the same behaviour with the new items. A count of "5" is kept after "Quantity has to be equal or greater than 0." is shown, and the dialog then accepts "6". The grid order is HIRE-EWP-DAY then SUNDRY-FIXINGS. Re-scanning a listed item and tapping the grid's Edit both update its count, to 8 and then 9. Tapping Remove on row 0 removes HIRE-EWP-DAY and not the current row. "NO-SUCH-ITEM" still gives "Item not found!".